In the share popover's people search, a query with leading or trailing spaces never shows its results. And after loading more pages for one search, a new search does not start from its first page, so early matches go missing. Every new search should begin at the top, and results should appear whatever the surrounding whitespace.

When the trimmed query becomes a new search seed, the code clears _searchResults and sets _searchHasMore to false, but it leaves _searchSkip alone. _searchSkip is probably the paging offset that "load more" advances. So a fresh query is fetched as if several pages had already been read. I reset it to 0 in the same branch, next to the other per-search state.

The second problem is in the check that drops stale results. It compares the raw _query with the query the call was started for. That value is probably the trimmed text, since the seed logic trims. With "bob " typed, the two never match, so good results are thrown away as if the user had typed past them. I compare the trimmed _query instead, using ?? "" to cover null. The query comparison still runs, so genuinely outdated queries are still dropped even when the token was never cancelled. I should confirm the fetch really receives the trimmed string.

Tests should cover three cases. Typing "bob " displays results. Loading more and then typing a new query fetches from offset 0. A changed query still discards old results.